On the table import page, the target (new) schema picker is enabled as soon as a source schema is named. That happens even when the source database connection lacks full import rights, and then remapping to another schema cannot work. The picker should be usable only when the connection has full import capability, so users are not offered an option that is bound to fail.

Right now the enabling logic for the import-table controls enables cbxImpTbl_NewSchema whenever cbxImpTbl_Schema has non-blank text after trimming. The comment explains this: REMAP_SCHEMA needs both schemas. Nothing about the connection's privileges is checked, though. A user without full import rights can pick a new schema, and the import then probably fails or does something unexpected. Global.SrcDatabase already exposes HasFullImp, so I can AND that flag into the existing condition.

I'd rather gate the control here than validate at submit time. The rest of this method already decides which controls are usable, so it is the natural place. One edge case: if the combo already holds a value when it gets disabled, that value may still be read later. Whoever builds the import parameters probably needs a look to confirm a disabled picker is ignored. A test should check that the picker stays disabled when HasFullImp is false, even with a schema filled in. It should also check that the picker is enabled only when HasFullImp is true and the source schema is not blank.